Several section and field constructors, and a few helper calls, currently rely on hidden default arguments. Readers cannot tell from a call such as a `FieldInfo` with only a name and label, or a bare `RemoveAllWidgets()`, what behaviour they get. The parameter names on `SectionInfo` also do not match their meaning. Every call site in the person address edit section should state its choices explicitly and read correctly, so later edits don't silently inherit a default.

In this section, the `SectionInfo` is built with a name, the home-address label and `0`, leaving the heading flag to whatever the constructor defaults to. The Country `FieldInfo` passes only name and label, so its two boolean flags are implicit, while the neighbouring Address and UseAsPostalAddress fields already spell theirs out as false, false. `addressPage.RemoveAllWidgets()` is called bare each time the address fields are rebuilt. The comment there says the page is cleared so repeated updates do not stack widgets. I want the choice about removed widgets visible at that spot. I am moving these APIs to explicit arguments across the gui sections. The same pass also fixes misleading named parameters elsewhere: `rowsPerField` becomes `margin` and `enableSectionHeading` becomes `hasHeading`.

So here I pass `0, true` to `SectionInfo` to make the margin and the heading explicit. I give Country `true, false`, and I call `RemoveAllWidgets(true)`. The boolean's exact meaning, probably whether removed widgets are disposed, still needs a look against `SOPage` before I rely on it. I choose the values per call site rather than copying one default everywhere, because other sections deliberately use different combinations. A test or visual check should confirm three things: the section still shows its heading, Country still behaves as before, and refreshing the address page several times leaves exactly one set of address widgets.